The accounting close-and-post code identifies commission expenses by comparing ExpenseTypeID against a bare 6, and the month-end code does the same. Readers have to know what 6 means, and the two places can drift apart. The commission check should read by name so its intent is clear.

Today, when a row passes mayShow, the code reads ExpenseTypeID and, if PaymentTypeID converts to zero or less and the type ID equals 6, it starts a new row and resets the column. The 6 means "commission", but nothing in the code says so. I want to compare against the ExpenseTypes enum's Commission member, cast to int. That means importing GarletorUtils.Enums. I'm probably assuming Commission's underlying value is 6, and I still need to confirm that in the enum definition. If it isn't 6, behaviour changes quietly.

I'm not adding a local constant, because a shared enum keeps this file and the month-end report in step. The month-end BestGuess filter gets the same substitution. Other literals there, such as 26 and 24, stay as they are for now. A test only needs to show that a commission row with no payment type still begins a new row, exactly as before.